In the resize library, the handler that reacts when a control is removed from a bound container is named ControlsRemovedToContainer, which reads wrongly. Please rename it so it reads as removal from the container, matching its added-to counterpart, without changing behaviour.

When a container is bound, OnBindContainer hooks ControlAdded to ControlsAddedToContainer and ControlRemoved to ControlsRemovedToContainer. That second handler calls UnbindControl with the sender cast to Control and e.Control. OnUnbindContainer detaches both with -=. The name "RemovedTo" is simply ungrammatical. It sits next to "AddedToContainer", so a reader can easily think it is a copy-paste slip or that it handles something else. I'll rename it to ControlsRemovedFromContainer. The handler is private, so no other code should depend on the name, though a quick project-wide search is still worth doing.

The rename has to happen in three places together: the method declaration, the subscription in OnBindContainer, and the unsubscription in OnUnbindContainer. The -= removes the delegate only when it compares equal to the one added, which means the same target and method. If I missed one of the three, the code would no longer compile, since the old method name would no longer exist. That would break the build, so I'll update all three at once. Behaviour doesn't change. A test could bind a container, unbind it, remove a child control, and confirm that UnbindControl is not called again.